The lap splice drilling length is rounded to the nearest whole number, so a fractional required length can come out shorter than needed. It should always round up, as the other drilled length in this design already does, so the reported drill depth is never too short.

Today `msg.DrillingLength` is `developmentLength` plus `_lapspliceBusinessObject.BMEndCover`, passed straight to `Convert.ToInt32`. That call rounds to the nearest integer, with halves going to even, so anything from just above a whole number to just below one half drops back down. For a drilled hole that is the wrong direction: the reported depth can fall short of development length plus end cover. `Ldrill` further down already rounds up, so I want `DrillingLength` to match it. I'll apply `Math.Ceiling` to the sum inside the existing conversion rather than rounding `developmentLength` alone, because the end cover is part of the depth.

The infinity branch still gives 0 and is checked before the cover is added. NaN still throws in `Convert.ToInt32` and is only logged, so that path is unchanged. A test should check that a fractional sum rounds up to the next integer and that an exact integer stays as it is.